The "refer to" and controller-type dropdowns in this view show duplicated entries whenever the view repopulates them, for example on reopening or refreshing. Each dropdown should hold exactly one copy of its choices no matter how often it is filled.

The fill routine resets RefToCombo.SelectedIndex to -1 and then inserts the five entries from GrapHelpUnitUnit.refToType at indices 0 to 4. It does the same for ControlCombo, inserting one entry per controller type for indices 0 through CONTROLLER_TYPE_ROW_NUMBER. Clearing the selection does not remove existing items. If the routine runs more than once on the same combos, the new items go in front of the old ones, so the lists grow and show duplicates. Index-based selection still lands on the fresh front copies, but the tail holds stale repeats.

The simplest fix is to clear Items on each combo right after resetting SelectedIndex and before the insert loops. I prefer this to guarding the fill with a "first time only" check because the controller list depends on INDEX_TO_CONTROLLER_TYPE and may need rebuilding. A test should call the fill routine twice and check that RefToCombo has five items and ControlCombo has CONTROLLER_TYPE_ROW_NUMBER + 1 items.